In the level designer's gap-filling loop, the local boolean that decides whether filler gets written is called `existingTile`. It is true when the cell is empty of mold and blockers, which is the opposite of what the name says. A comment apologises for the mismatch. The variable should read correctly so future edits don't invert the logic by mistake.

Inside the loop over `gapAmount`, each gap cell at `gapY = (y - 1) - k` is tested. The boolean is true only when `MoldTileController.IsMold` and `TileGridResources.IsBlockerTile` are both false for that cell, and only then does `slimeGrid.SetTile(x, gapY, 24)` write filler. So the flag means "this cell is free to fill". Calling it `existingTile` suggests the reverse. The comment beside it has to explain "despite its name", which shows the name is the problem. I could invert the flag and negate the `if`, but that touches the logic for no gain. Renaming it to `isFreeGapCell` and trimming the comment to say when filler is written keeps the condition and tile value exactly as they are.

The variable is local to this block, so nothing else needs to change. Behaviour is unchanged. An existing test, if there is one, that checks that blockers and mold in the gap survive while empty cells get tile 24 should still pass as it is.